Two optimization tools misbehave on ordinary inputs. Employee scheduling treats a shift that runs past midnight, such as 22:00 to 06:00, as negative hours. The result carries no per-shift assignment times. The LP scheduling model drops each employee's minimum hours whenever maximum hours are enforced, so the restaurant sample comes back with warnings.

Shapley value computation hangs on large games. A 20-player Monte Carlo request never returns, and exact enumeration over 12 players runs effectively forever instead of being refused.

Scheduling results should be correct and complete, and large games should either return quickly or get a clear refusal.

Right now the CP-SAT scheduling service computes shift length as EndTime minus StartTime in hours, so an overnight shift comes out negative. That value feeds the hour limits, the cost terms and the reported totals. The solution only records hours per employee. Nothing lands in TaskSchedules, so a caller cannot see which employee took which shift or when. The LP service builds each employee's hours constraint with a lower bound of 0 whenever EnforceMaxHours is set. MinHoursPerWeek is therefore honoured only when minimum hours is the sole flag, which is probably why the restaurant sample produces warnings. On the game-theory side, the solver always runs AnalyzeGamePropertiesAsync, which pairs every two coalitions (4^n). That alone stalls a 20-player game even when MonteCarlo is asked for. ExactEnumeration walks all n! orders with no player cap below the general limit of 20.

The fix adds 24 hours wherever a negative span shows up, at every place shift hours are computed in both services, rather than changing the Shift model. That leaves existing inputs alone. Each assignment gets recorded as a TaskSchedule, with the shift as task and the employee as machine, timed in minutes from the start of the week. Compliance notes go into ErrorMessage only when there are any. The LP lower bound is switched to key on EnforceMinHours. Property analysis is skipped above ExactThreshold, and ExactEnumeration is refused above that same threshold with a message pointing to DirectFormula or MonteCarlo. The log line also reports the resolved method rather than game.Method. Auto is let past the 20-player check, presumably so it can fall back to sampling; that still needs a look in the method resolution.

Edge cases: a shift ending exactly at its start time still gives 0 hours, which is unchanged. In the LP model's analysis output, coefficient scaling divides max by min. A zero coefficient makes that meaningless, so the check should use nonzero magnitudes only.

The tests should pin down several things. For the restaurant sample, the status is optimal and ErrorMessage is null. Every shift's RequiredStaff matches the number of TaskSchedules carrying its id. The LP solver, reached by casting the resolved ILpSolverService to LpSolverService, returns no Warnings. A single-employee problem with a Monday 22:00 to 06:00 shift yields one schedule spanning 480 minutes. For games, a 20-player Monte Carlo game with 200 samples returns within 60 seconds and reports "Players: 20" and "Method: MonteCarlo". Twelve players with ExactEnumeration get the "Too many players (12) to enumerate every order" refusal.